The game's startup sequence exists twice. Program's main entry and the test harness's TestWorld each set the server URL, the device's local user and the friends Ann and Ben, register the scenes, load the splash screen and tap its start button. The copies can drift, and then tests no longer exercise the startup the real program runs. One shared startup is wanted, with the local user as a parameter.

Today Program's main method starts a GameServer and points ServerController.ServerURL at it. It sets NativePlugin.LocalUser to "100001;Player" and adds the friends "100002;Ann" and "100003;Ben". It seeds two accounts, registers the scenes, loads "SplashScreen" and sends the "startGame" tap. Then it runs the loop. TestWorld repeats the same steps, except that the local user is an argument, possibly null for nobody signed in, and the server may be passed in. I'll move the steps into a public static Program.Start(GameServer server, string localUser) and call it from both places. Parameterising only the server and the user covers both callers. Putting the shared code on Program keeps the real entry point as the single source, and the tests follow it.

In main, the account seeding moves ahead of the URL, user and friends setup. Nothing there reads the accounts, so the order should not matter, though it is worth a quick check that GameServer does not depend on it. Start adds the friends to NativePlugin.Friends without clearing the list. If TestWorld reuses state across tests, the friends may pile up, so I need to check whether its reset clears Friends. A test should pin down that after Start and some stepping, a signed-in user reaches the same state as before. It should also cover that a null localUser still loads and taps the splash screen without failing.